The achievement panel decides which entries to list by comparing sort and display codes against bare numbers (0, 1, 3 and 4). Nobody can tell from the code what these numbers mean, and a change to the code table could break the filter without anyone noticing. The checks should read as named meanings, and the list that shows up must stay exactly the same.

Right now the loop skips any entry whose n_SORT is not 0. It also skips entries whose n_DISPLAY is 4. For display 1 it keeps the entry only when Check(null) passes, and for display 3 it keeps it only when GetCurProgress(null) is not 0. The logic is fine. The problem is that each number means something only through the nearby comments. The same kind of cleanup is happening in the shop panels, where CheckByBit(3) and the 50002 string id become named ItemModule values. I want this panel to follow the same pattern.

I'll compare against the named values in AchievementSystem: AchievementType.Success for sort, and DisplayType.Hide, Progress and Progress_Bar for display. Each one is cast to int, because the const fields are integers. I'm not reworking the branch structure into a switch, because this is only about readability. The real risk is the mapping. I still need to confirm that Success is 0, Hide is 4, Progress is 1 and Progress_Bar is 3. The Progress name doesn't obviously fit "shown only once done", so that one needs a careful look. A test should check that the filtered list for each display value is the same before and after.